The unit-index field named for "knot" holds the index of the last flow unit. In the unit lists this file sets up, that slot is L/min or m³/min, and no knot appears in either list. The misleading name invites wrong edits to the flow/temperature split logic. The name should say what the value means.

In this file the two display-unit configurations set setting_lcm_unit_Flow_knot to 5 when m³/min is included and to 4 otherwise. The temperature indices follow right after, and then MAXIMUM. In both lists the value is the last flow entry before °C, which is m³/min in one list and L/min in the other. Neither list contains a knot unit. The comparisons that split eUnit1 and eUnit2 into flow versus temperature use it only as an upper bound on flow indices. So the name is simply wrong about meaning. I'm renaming it to setting_lcm_unit_Flow_Last rather than hard-coding a count, because the value already varies with the CMM option.

The rename has to land everywhere together. That means the declaration, the comparisons in the unit-pairing branches, and both assignments here, so the build stays consistent. Behaviour must not change: a test should confirm that each configuration still yields the same flow/temperature pairing for each unit index pair, including the boundary index equal to the last flow unit.